The gradient stop offset kinds should be named GradientStop.PositionType.Percentage and GradientStop.PositionType.Absolute, not Percent and Pixel. Callers and tests use these names. Reading and writing stop text must keep working: "%" offsets are percentages, "px" offsets are absolute.

When this code parses a stop, it checks the OffsetType group. If it is "%", the type is PositionType.Percent; anything else becomes PositionType.Pixel. When it writes a stop back, it appends "%" for Percent and "px" otherwise. The enum members are being renamed to Percentage and Absolute, so these two references have to follow or the file stops compiling. The mapping itself stays the same: "%" still means percentage and everything else is absolute, and the output suffixes stay "%" and "px". I'm renaming outright rather than keeping the old names as aliases. Any other uses of Percent or Pixel in the project still need a look.

Tests should pin both directions. "#F80 10%" and "rgb(1, 2, 3, 4) 20.5%" should read as Percentage. "5px", "-5px" and "blue 7px" should read as Absolute. Writing an Absolute stop should give "12px", and writing a Percentage stop should give "50%". Text with no stop in it is expected to come back as Percentage, so Percentage probably needs to stay the enum's default value.